When the card refuses the download mode request, or never answers it, the firmware update attempt fails but the card is left locked: every send and command keeps refusing, and the main program stays disabled. A failed attempt should return everything to normal operation.

EnterFirmwareUpdateMode resets the card and sets nodeCollection. It then sends request 114 and checks that the first payload byte is 1. If the card refuses or does not answer, the method traces an error and returns false. nodeCollection is still set, though, and only FinishProgramDownload clears it. Nothing calls that after a failed entry, so the send methods stay blocked until restart. The main program on the card is also left off.

In that failure branch, just before returning false, I will call firstMessage.ProcessSolution() so the pending message is probably resolved and not left hanging. Then I clear nodeCollection and call DisconnectControl, which, going by the updated summary, should bring the main program back. I am not routing this through FinishProgramDownload, because no program was ever downloaded. The summary comment needs updating too. A test should cover both cases, a reply with a first byte other than 1 and no reply at all. In each, sends should work again afterward and the method should still return false.